In the explore shop item tooltip, the colour tier for wash stats whose stat_max is a percentage comes out wrong. The raw fractional value is compared against a max that is written as a whole-number percent. The colour should match what players see.

Right now, for each wash_add entry I compute value as value / cu and fetch maxStr through GetMaxString. I pass the unscaled value to GetColorString, along with maxStr stripped of "%". When stat_max is something like "20%", the comparison number becomes 20, while value is a fraction such as 0.15. That makes the tier far too low. The label text already multiplies by 100 for num_type 2 or 3, so the number the player reads and the number being coloured don't agree.

I'll scale by 100 only when maxStr contains "%", not when num_type is 2 or 3. The threshold's own units are what decide the comparison, and a percent max with a different num_type would otherwise still be off. The displayed text stays driven by num_type, and I'll update the comment to match. A test should check that a fractional value against a "%" max lands in the right tier, and that a max without "%" behaves as before.